In the track-alignment force code, the local variable that holds the car's forward direction has a misleading name that suggests a position rather than a direction. Rename it so the dot and cross products against the track direction read clearly. Behaviour must stay exactly the same.

In this block I take the track segment direction from Node2Pos minus Node1Pos, flatten it to Y = 0 and normalize it. I then compare it with the car's forward axis, which the comment says is the car's local Right vector taken from orientation.Right. The local holding that axis is called playerForPos. That reads like a position, yet it is a direction, and it sits right next to real positions such as Node1Pos and Node2Pos. A reader of the dot product that sets forceFactor, or of the cross product that sets the torque sign, could easily misread it.

The fix is a pure rename to playerForward, which matches trackForward. The variable is used only in its declaration, Vector3.Dot and Vector3.Cross, so those three places change and nothing else does. No maths changes, and the order of arguments to Dot and Cross, trackForward then the player vector, stays the same. That order matters for the cross product's sign. No new test is needed. Existing behaviour for aligned and crossways cars should stay identical.